The test suites repeat the same inline query to find which sound clips SoundsManager has loaded. JobTests spells it out in full, and RuleTests has its own private copy. Tests should share a single readable way to ask which clips are loaded, so the checks stay consistent and easy to read.

In Job01 the first assertion finds the "Audios" object, takes all of its AudioSource components and maps each one to its clip name. RuleTests already wraps the same chain in a private static loaded() helper, which is invisible to other test classes. The shared Play test helper already has Get<T> for this kind of scene lookup. I want a public static Loaded() on Play that returns the clip names as a string array, documented as the clips SoundsManager keeps loaded for interaction and extra sounds.

I will drop the private helper in RuleTests and replace the inline chain in JobTests with Play.Loaded(). Keeping the array result preserves order, so Assert.Equal against ordered expectations and Assert.Empty behave as before. The line in RuleTests that fetches the suspense_ambient AudioSource itself still needs the components, so it stays inline. I should probably check other test files for the same pattern. The existing assertions should pass unchanged: "drac_fire" in Job01, and the scorpion/suspense/escarabat sequences and empty result in RuleTests.